When a closing-document type is chosen while uploading a case document to the DRAFT category, the upload still becomes the case's closing document of that type. It replaces the earlier FINAL one. The Closing Documents tab then points at a file it cannot download, because that tab reads from the FINAL folder. Drafts should be kept as documents only, and the existing closing document should stay as it is.

Today frmDocumentUpload checks only that cmbDocumentType.SelectedValue is non-null. If it is, the upload is treated as a closing document of that type, and one the case already has gets replaced via the getUploadingDocumentCount path. This ignores the category. A DRAFT upload therefore overwrites the uploaded-document record, even though its file lives under "/DRAFT/" and the Closing Documents tab probably downloads from "/FINAL/" only. I plan to gate that block on documentCat == "FINAL" as well. That seems better than clearing or disabling the type combo for drafts: the document type is still meaningful metadata for the draft itself, and all we want is to stop the closing-document bookkeeping. The class summary needs to say the closing document applies to FINAL uploads only.

In the dialog test, the Upload helper currently hardcodes cmbCategory to 2. I'll give it an optional category parameter that defaults to 2, so existing calls keep their behaviour. After the FINAL upload and download round-trip, the test should upload a draft with the same type using category 1. It should then assert that the dialog returns OK and that ms_uploading_document for the case still holds the case_details_id of the latest FINAL upload. I'm assuming category 1 is DRAFT, which I need to confirm against the category list.